The patient app settings code carries avoidable clutter. The settings class imports a whole namespace for a single type. Two tests repeat the same steps of hiding the settings table, restoring it and slicing the error log. Tidy both without changing site behaviour.

SavePatientAppSettings takes a PatientAppSettingsDto, and the file imports Cylaza.Mediware.CAS.Domain at the top to reach it. That is probably the only thing the import is for. I'll drop the import and write the parameter type as Domain.PatientAppSettingsDto. Inside Cylaza.Mediware.CAS.Core, the name Domain should resolve through the enclosing Cylaza.Mediware.CAS namespace. If anything else in the file still leans on the import, or the name is ambiguous, the build will say so. Keeping the import is the obvious alternative. Qualifying the one use makes it clear where the DTO comes from.

Two tests share the same failure setup: the open-fails test and the save-refused test. Each records the log length, renames MOBILE_SETTINGS away, runs something, reads the new log text and restores the table in a Finally. I'll move that into one helper in the Site module that takes the action and returns the logged slice. The table must come back even when the action throws. Both tests must still assert the same warning text and the same log entries naming the method and "relation "mobile_settings" does not exist".